Two problems live in the same class. First, track filter settings come back only on the first call to GetTrackFilterSettings; every later call returns null even when settings exist, so code that asks again quietly loses filtering. Second, saving associated locations fails or is cut short when the locations collection is not a plain collection, and any error while saving is swallowed, leaving locations partly saved with no sign of it. Both should behave reliably and visibly.

GetTrackFilterSettings guards its lookup with _bTrackFilterSettingsChecked, but the result lives only in the local ret. After the first call the flag is set, the lookup is skipped, and ret stays null. I want to keep the one-time lookup, so I'll store the result in a new field and return that field every time. A null result is also cached, which is fine because the flag already means "we looked once". The first call still returns whatever the lookup finds. Later calls should return that same object. A test should call the method twice on an object that has settings and expect the same non-null result both times.

In the location save, options.Locations is cast to ICollection<Location> just to read Count. If the source is only enumerable, the cast throws, and the empty catch hides that along with any writer failure. Copying into a List<Location> to count works for any IEnumerable<Location>. The cost is one small allocation, which is fine here. I'll rethrow from the catch so callers see failures. Rethrowing is a behaviour change, and callers that relied on silence probably need a look. The comment should now say that errors reach the caller and may still leave a partial save. ClearAssociatedLocations runs before the try, so it is unaffected. A test should pass a lazy enumerable and check that locations are saved. Another should force a writer error and check that it reaches the caller.